The race test names begin with codes such as R1_, R4_ and R10_, and the menu, garage and anti-stress tests use M, G and A codes in the same way. The codes mean nothing to anyone reading a test report, and they get in the way of the sentence each name is meant to be. Some names also squash numbers into a misleading form: "15s" stands for one and a half seconds, and "06s" for six tenths. Each test name should read as a plain sentence stating the behaviour it checks, with any number written so it cannot be misread.

Every test in the race test class, which derives from Play, has a name that starts with a letter-and-number code. R1 covers the chosen car speeding up and the gear following the speed. R2 covers steering and control modes, and the numbering runs up to R15 for the sky, shadows and extra cameras. The rest of each name is already a readable sentence, such as TrafficDrivesInLanesAndIsReplacedAhead, so the code adds nothing. It probably once matched some grouping of the behaviours, but nothing in the test bodies uses it. In a runner's output it is noise, and it breaks the natural ordering of the sentence.

One name is actually wrong as written. R5_PassesMoreThan15sApartDoNotChain reads as fifteen seconds, but the test concerns passes more than one and a half seconds apart. A digit with the decimal point dropped is worse than no number, because someone scanning failures would look for a fifteen-second rule. I will spell it out as PassesMoreThanOneAndAHalfSecondsApartDoNotChain. The menu test has the same problem with "06s" for six tenths of a second, so I handle it the same way and spell out the quantity in words. Other numbers, such as Z15 in the road test and 400 in the garage upgrade test, are not mangled decimals, so I leave them as digits.

I considered keeping the grouping some other way. One option is to move the code into an xUnit Trait attribute, another is to keep the prefix but zero-pad it so sorting works. The class already groups the tests by subject, and the tests sit roughly in the old order in the file, so the codes carry no information worth a trait. Dropping them outright is the smallest change and makes each name say only what it checks. The rename only touches names: attributes, bodies and helper calls such as ToRace, SignedInRace and Do stay as they are.

The main edge case is collisions. Several codes were shared by two or three tests (R1, R2, R4, R5, R6, R8, R10), so once the prefix is gone each remaining name must still be unique within the class. Checking them, every pair already differed after the prefix, so no two methods end up with the same signature. I also need to keep each name a valid C# identifier, which holds because I only remove a leading segment that ended in an underscore.

The same cleanup has to happen across the suite, or the conventions will diverge. The anti-stress, menu and garage test classes get the same treatment, including G3 and G4, which were also shared by several tests. Outside the test classes, anything that selects tests by fully qualified name still needs a look. That covers CI filters, run scripts and any notes that cite a test as R5 or G4, because those references would silently match nothing after the rename.

No new test is needed, since behaviour does not change. What has to stay true is that the runner still discovers the same number of facts in each class and that they pass exactly as before. A full run of the suite, comparing the count of discovered tests before and after, should show no test lost or duplicated by the rename.